Every run of the tracking tests leaves a copied device JSON file in the system temp folder, one per test, and nothing removes them. Over time these files pile up on developer machines and build agents. Each test should clean up its own device file when it finishes, with no change to how the tests behave.

Today the `TrackingTests` constructor first clears `TRANSIT_DEVICE_FILE`. It then builds a uniquely named path under `Path.GetTempPath()` in a local variable and copies `Device.FilePath` there. Next it points the variable at that copy and starts the `Host`. `Dispose` only puts the old variable value back. The copy's path is lost once the constructor returns, so the file is never deleted. Because xUnit makes a new instance for every test, each test leaves one orphaned file behind.

I'll keep the path in a readonly field, `_deviceFile`, set when the instance is created, and call `File.Delete` on it in `Dispose` after the variable is restored. Keeping it as a field is the simplest way to get the path into `Dispose`. Searching the temp folder by prefix could delete files that belong to parallel tests.

`File.Delete` does not throw when the file is missing. If the copy fails, the constructor throws and `Dispose` never runs, so there is nothing to handle there.

Clearing the variable before the copy looks redundant, since `Dispose` always restores the old value. Before I drop it, I still need to check whether `Device.FilePath` reads that variable. A test should confirm that the copy exists during the test and is gone after `Dispose`.